Writing a list of objects back to a table through SqliteHelper does not work reliably. When UpdateDataList is called for a table the helper has already cached, the rows it has just prepared can be wiped before the adapter uses them, so changes are lost. A table first written through UpdateDataTable never gets a type mapping, so later list calls on that table have nothing to map objects with. The helper also prepares cached commands before the connection is open. Reading a list, editing it and writing it back should just work.

The three private getters, GetDataAdapter, GetAdapter and GetCommand, share one shape. They look up a CommandDataAdapter by command text in dataAdapters. If none exists, they build one from the connection, the text and the parameters. Only after that do they check connection.State and call Open. So the first time a command text is seen, its adapter is built while the connection may still be closed. Whatever the CommandDataAdapter constructor does with the connection, it should probably see it open. I will move the open check to the top of all three methods, so the connection is open before the cache is read or filled.

The write-back problem is in CheckAddTableAdapter. It calls GetSerializer to get the table's adapter. For a table already in tables, GetSerializer calls table.Clear(). Going by the comment I'm adding, UpdateDataList has just filled that cached table, so clearing it here throws away the rows the adapter is about to push. CheckAddTableAdapter only needs the adapter, so I'll have it read tables directly when the entry exists and fall back to GetSerializer only when it doesn't. I'm leaving the Clear in GetSerializer as it is, because other callers probably rely on getting an empty table back. Adding a flag to GetSerializer would also work, but that is a wider change than this one caller needs.

The second problem is also in GetSerializer. The DataSerializer is only created in the branch that adds a new entry, and it is built from whatever objType was passed. The new comment says a table first written through UpdateDataTable has no type yet, so its entry is created without a usable serializer and never gets another chance. I'll stop creating the serializer only at insert time. After either branch, if retSerializer.serializer is still null and objType is not null, I'll create it against retSerializer.table. A later call with a null type leaves an existing serializer alone, and the first call that does carry a type sets it up.

Edge cases. Calling CheckAddTableAdapter on a cached table must now return the same adapter and leave the table's rows as they are. A fresh table still goes through AddTableAdapter and Fill as before. A table cached with no type and then reached with a type must end up with a serializer bound to the cached DataTable instance, not a new one. The open check runs every call, but it is the same cheap state test as before, just earlier.

Tests should cover several cases. Read a list with ExecuteDataList, change the fields, call UpdateDataList, and read again to see the changes, as the example program does. Call UpdateDataList twice on the same table, so the cached path is used. Write a table through UpdateDataTable and then through UpdateDataList. Run a first query on a helper whose connection has not been opened yet. I should also check the other callers of GetSerializer to make sure none of them depend on the serializer being set at creation.